Uploading a site logo on /Admin/Image.aspx does not enforce the 40 KB size limit its own error message states. It should accept files up to exactly 40 KB and refuse anything larger, the same way the background-image page handles its 100 KB limit.

The shared theory ImageUploadReplacesTheSiteImageAndRefusesOthers runs both upload pages. For WebForm4.aspx the sizes are 100 * 1024 as the good file and 100 * 1024 + 1 as the bad one. For Image.aspx they are 41 as good and 40 as bad. That pair makes no sense for a limit reported as "حجم فایل انتخابی از 40": a 41-byte file passes while a 40-byte file is refused. The logo page's size check is probably wrong, perhaps comparing bytes against 40 instead of 40 KB, or with a reversed or off-by-one condition, and the test was written to match that behaviour. I still need to check the code-behind of Image.aspx. I'll fix the check there, modelled on the background page, rather than keep bending the test around it.

Once the check is fixed, the test row for the logo should follow the WebForm4 pattern. A file of exactly 40 * 1024 bytes must be accepted and replace top.jpg, and 40 * 1024 + 1 must be refused with the size message. That pins the boundary in both directions. The size message and the no-file message stay as they are. If the error text includes the limit, it should still read 40.